We can only generate the current stud-rail reference. Rails that were issued under the older scheme carry a four-part reference instead. We have no way to rebuild that reference from a rail's stud diameter, stud count, stud height and rail length together with its code (for example EC03d or EC05d). We need a way to produce the older reference, readable part by part, from those values as they come from the caller. Without it, existing rails cannot be checked or reissued. The current reference format must keep producing exactly what it does today.

Today the encrypt class builds the current reference by joining pieces such as "-" plus SetCode(Quersumme(dSF), s0SF) and then SetCode(ntSF, s1SF). SetCode is private to that class. It takes the alphabet column n % 10 and writes x in base 30 from the CodeKey table. It repeatedly takes l0 % 30 and divides by 30, rounding down with MathPlus.RoundDown. It stops when the quotient reaches zero or when i reaches 100. It then reverses the collected characters so the most significant digit comes first. Zero produces a single character, the one for row 0.

The older reference uses the same base-30 writing with the same CodeKey table. Only the inputs differ. Each part uses a column derived from the number inside the code string:
- Part one encodes DurchmesserRed(dSF) * 100 + ntSF.
- Part two encodes the stud height, under the column shifted by Quersumme(dSF).
- Part three encodes the rail length, under the column shifted by ntSF.
- Part four is a check: the sum of the Quersumme of all four inputs.

Because the column depends on the code's number, the same rail gives a different reference under EC03d than under EC05d.

I want SetCode shared, not copied. It uses only CodeKey, which lives on RalroTiaDecryptEncryptBase, so I will move it there as protected and leave its body untouched. A second private copy in the new class would invite the two versions drifting apart. I am also putting the older scheme in its own class derived from the base rather than adding a branch to the current encrypt class. The formats share nothing but the digit writer and base helpers such as Quersumme, and a separate class keeps the current reference path unchanged. That class reuses the dSF, ntSF and hSF fields and the DurchmesserRed and Quersumme helpers.

The inputs arrive as strings the caller pads to fixed widths. I expect padding with leading zeros, which Convert.ToInt32 reads as the plain number. The code number comes from the digits of the code string: "EC03d" gives 3. A code with no digits would leave an empty string, and Convert.ToInt32 would throw on it; I am not guarding against that.

Column shifts such as codeNumber + ntSF can exceed 9, which is harmless because SetCode reduces n modulo 10. Parts are read through CodeEncrypted, counted from 1, so anything outside 1 to 4 throws an index error. DurchmesserRed probably rejects diameters outside its table, as the current path appears to do for 11. Negative values would give a negative remainder and an invalid row, but rail data should never be negative.

Changing SetCode from private to protected could collide with any other subclass of the base that defines its own SetCode. That still needs a look across the project.

Tests should pin the existing round trip: the current reference for diameter 12, 8 studs, height 200 and spacings 100 and 150 must stay SF-MHF-82U2-PDUP and decode back to those values. For the older scheme, a test should show the following:
- The same rail yields different parts under EC03d and EC05d.
- Changing any one input changes the fourth part.
- A value of zero encodes to one character.
- 45 encodes to two characters, with the row for 1 first and then the row for 15.